On the Lane Manual Receipt page, saving a booklet fails when its description contains an apostrophe or a backslash. This happens on both add and update. Separately, if an update fails (for example, a duplicate booklet number), the cached "before" data for that booklet is already gone, so a retry writes no proper change history. Editing a row also appears not to store that row's old data at all. I want descriptions with these characters to save unchanged, and every successful edit to record its history against the data the row had before the edit, even after earlier failed attempts.

The save handler builds its request body by string concatenation. It produces a JSON-like text with single-quoted values and passes it to SaveUpdateData. The description is spliced in raw. A value like "Driver's book" closes the quoted string early, and the body no longer parses. A trailing backslash escapes the closing quote and breaks it the same way. Both the add branch (OperationType 1) and the update branch (OperationType 2) have this problem, because each builds its own string.

To fix it, I escape the description before concatenating. Backslashes get escaped first, and single quotes second. The order matters: if quotes were escaped first, the backslashes added for them would then be doubled, and the quote would be exposed again. Building a real object and serialising it with JSON.stringify would be cleaner. But SaveUpdateData and the server endpoint receive this single-quoted format today, and I would rather not change the request shape for one field. The server side probably accepts the backslash-quote escape inside single-quoted strings. I still need to check that against the deserialiser the SaveUpdateReceipt action uses.

The history problem is one of ordering. In the update branch, the handler reads LaneManualReceiptOldData into oldLaneManualReceiptData and removes it from localStorage right away, before the save is attempted. If SaveUpdateData returns something other than "success", the form keeps the user's input, but the cached old row is gone. The next attempt then reads null and passes that to SaveChangeHistoryData. I will keep the read where it is and move the removal into the success block, right after SaveChangeHistoryData runs. That way each edit still uses the cached data once, and failed attempts leave it in place. I am also updating the nearby comment, which currently says the data is read and then removed.

The third problem is in DisplayEditData. It calls localStorage.setItem with JSON.stringify(EditRow), but the row it works with is probably named editRow in lowercase. JavaScript identifiers are case-sensitive, so that call likely throws or stores nothing useful. Without it, the history baseline loses its source, though the duplicate-check bypass reads a separate key (JSON.parse(localStorage.item).BookNumber). Correcting the casing should restore the cached old data. I should confirm editRow is the variable in scope there.

For edge cases: an empty description still produces an empty quoted string. A description with several quotes or backslashes has every one escaped, because both replacements are global. If the user abandons an edit after a failure, the old data now stays in localStorage until the next successful update or the next DisplayEditData call, which overwrites it. That seems acceptable. Add operations never touch the cached data.

A test should check several cases. First, that descriptions containing an apostrophe, a backslash, or both round-trip exactly through add and through update. Second, that a failed update followed by a successful retry sends the original pre-edit row to SaveChangeHistoryData, not null. Third, that LaneManualReceiptOldData is cleared only after a successful update. Finally, that opening a row for edit stores that row's JSON under LaneManualReceiptOldData.